The property-operations target configuration still uses its own target-lookup and direction names: ByReference/BySearch and TargetToSource/SourceToTarget. Other modules have moved to a shared vocabulary in the common target configuration: find targets via property or via search, and copy direction Direct or Indirect. The target code should use the shared enums so that the naming is the same across modules and builds against the common config. Rule behaviour must not change. Following the host's own references, following objects that refer to the host, and the reverse walk from a target back to its source must all resolve exactly as they do now.

Today the target config branches on FindTargetsType.ByReference and BySearch in two places. One is the forward lookup, which dispatches to GetTargetsByReference or GetTargetsBySearch and throws on anything else. The other is the reverse walk from a target back to its source, which only handles ByReference and leaves the list empty otherwise. Direction also comes up twice. In GetTargetsByReference, TargetToSource calls TryGetDirectReferences on the host and SourceToTarget calls TryGetIndirectReferences. In the reverse walk this is deliberately swapped: TargetToSource uses TryGetIndirectReferences and SourceToTarget uses TryGetDirectReferences.

The mapping I am applying is ByReference to ViaProperty, BySearch to ViaSearch, TargetToSource to Direct and SourceToTarget to Indirect. Direct means following references the host holds, and that matches what TargetToSource already did in the forward path. I keep the reverse-walk swap intact, so there Direct still uses indirect references, and I update the inline comments to the new names. I qualify the names fully as Common.Config.Common.Target.FindTargetsType and CopyDirection. That is probably necessary because a CopyDirection name also exists elsewhere; WordWriter has its own, for example. Spelling out the type would be noisy, so the local findTargets becomes var. I am not adding an alias: the qualified form is explicit and consistent with how the trigger factory refers to common enums.

Other code needs a look. The trigger filter compares FindTargets and Mode against default, so ViaProperty probably needs to be the zero member, or target matching changes silently. I also need to check that saved JSON configurations still deserialize, given the renamed members. Tests should pin down several things. ViaProperty with Direct and with Indirect should call the forward reference methods as before. The reverse walk should use the opposite method for each direction. ViaSearch should return null from the reverse walk. An unmapped value should still reach the throwing default branch.